When fetching SMS jobs or marking one as processed fails, the gateway can leave its shared SQL connection open. The next timer run then fails to open the connection, and processing stalls until the service is restarted. A failed fetch or mark should be logged as it is today, the connection should always end up closed, and the next tick should work normally.

The fetch path already has a best-effort close with a comment explaining why. But that close sits after the try/catch, not in a finally, so any path that leaves the block early probably skips it. The mark-job path has no close at all: its catch only calls AddErrorMessage("Mark job error: ...") and shows ErrorImage. So a mark failure leaves SqlServer open, and the next Open on the shared connection throws. I will turn the fetch cleanup into a finally, keeping the inner try/catch so a failed Close cannot hide the real error. I will also give the mark path a finally that closes the connection when its State is Open. Putting close logic in each catch would be easy to miss on new paths, so finally is the better place.

The test needs a job with no phone number. The Sql helper passes values straight to AddWithValue, and a plain null probably is not sent as a parameter value, so the helper has to map null to DBNull.Value. The test adds a job with no number and ticks once. It then adds a normal job and installs a trigger that aborts updates on notification_log, so marking fails. It then drops the trigger and checks that "Mark job error: " is logged. Finally it ticks again and asserts that sms_notifications is empty, which shows the next run is not blocked by an open connection.